When a piece hits a wall or another piece, the particle burst should spray sideways, away from the impact. Today it seems to come out the same way whether the code asks for 90° or 270°. Bursts should point in the intended horizontal direction for every colour.

In RedScript, and the same way in GreenScript, YellowScript and PurpleScript, the particle rotation is set with new Quaternion(0, 90, 0, 0) or (0, 270, 0, 0). That constructor takes raw x, y, z, w components, not Euler angles. So the 90 or 270 is never read as degrees. Both values give a non-normalized quaternion with only a y component. Once Unity normalizes it, probably both become the same 180° turn about Y. The "left" and "right" bursts then end up identical, and neither faces sideways.

I'll build the rotation with Quaternion.AngleAxis(angle, Vector3.up). It states "rotate this many degrees about the vertical axis" directly. Quaternion.Euler(0, angle, 0) would work just as well, but AngleAxis makes the single axis plain. Every site across the four scripts needs the same fix, including both branches in Yellow and Purple. A test should check the world forward vector of the shared particle system after hits in each direction: its x component should be about -1 for the 270° case and about +1 for the 90° case, within three decimal places.